The ambulance, the first car, has no entry among the locked items, while the police car, motorcycle and fire truck each have one. Every car should be listed, and the ambulance should be available from a fresh start in every edition, so car selection treats all cars the same way.

Today `LockedItemsPrefab` builds three `Locked` entries. The police car (`cars[3]`) needs three completed stunt contests. The motorcycle (`cars[2]`) needs one rating. The fire truck (`cars[1]`) is tied to the full version. `cars[0]`, the ambulance, is missing. Code that walks the manager's items for each car probably finds nothing for the ambulance and may mishandle it. I would rather give it an explicit entry than special-case the ambulance wherever lock state is read, so the manager stays the single list of cars.

The entry uses `"RaceCompleted"` with a count of 0, so its requirement is met from the start. Its last flag is false, so it does not depend on the full version. I also update the comment above the method to say the ambulance needs nothing. A test should use fresh prefs in both editions, including `EDITION=locked`. It should check that the ambulance is selectable straight away and that the other three cars stay locked exactly as before.